The battle record panel still reaches the network client under the old NetClient name, while the other battle panels, such as hero selection, now use a different common name for the same client. This panel should use that same name too, so the battle UI reads consistently and the old name can later be retired. The kick-out behaviour must not change.

The panel makes two sends. The kick-out confirmation callback hides the panel, then sends tos_fight_leave with is_kick_out = true. Cancelling only hides the panel. OnKickOutSb sends tos_fight_can_vote_kick, which only asks the server whether a vote is allowed. Both go through NetClient.Send. NetClient is now just one of several global using aliases for the same client class. The battle-side panels like PanelSelectHero switch to NetLayer, and the hall panel switches to NetManager. So for this fight panel I'll follow the select-hero panel and use NetLayer. I won't leave NetClient in place, even though it still compiles, because that would keep the old name in use.

Every alias resolves to the same type. The call goes to the same static Send, with the same message objects and the same order of HidePanel before the send, so there is no change at runtime. I don't expect new edge cases. The check that matters is that the file builds against the alias and that both requests still go out unchanged. Any other NetClient uses in this panel probably need a look so the file doesn't end up mixing the two names.